The app's data client still reads payments and project details through methods named in the Get-prefixed style (GetPaymentsAsync, GetProjectAsync). The other reads on the client drop that prefix, and the Get-prefixed names look like the generated API client's own GetProjectAsync. Callers should use PaymentsAsync and ProjectAsync instead, so the client's reads have one naming style and cannot be mistaken for generated-API calls.

Today GetPaymentsAsync waits on PaymentsBase and rewrites only a successful ledger read, so a failed outcome passes through unchanged. GetProjectAsync takes ProjectBase and lays the recorded edits, the contract basis, the gates and the archive state over a known detail. Neither needs new behaviour. The trouble is the name. Other reads on the mock, such as WbsAsync, ProjectSheetsAsync and OrgAsync, use the bare noun form. Meanwhile the generated IProjectsApi declares its own GetProjectAsync with a different signature and response type. A real client that implements these interfaces while calling the generated API would have two GetProjectAsync methods side by side, which is confusing. I'd rather rename than keep the old names as forwarding aliases, because aliases would leave both styles alive.

The method bodies stay exactly as they are; only the names change. The interfaces that declare these two reads probably need the same renames, along with every caller and any other implementation. I can also drop the Talrara.App.Inbox import, though I need to confirm the file still compiles without it. A test should call PaymentsAsync and ProjectAsync and check three things: a failed payments read comes back unchanged, a successful read is still rewritten, and the project edits are still applied.